The polyline jig in ZALBENEX misbehaves. It ignores the current UCS when placing points, it comes out closed with a stray width instead of as an open plain polyline, and its angle helper gives a wrong direction for vertical segments. Pipe drawing should follow the user's UCS, produce correct geometry and report correct angles.

The constructor transforms `normal` by the UCS matrix and then builds `m_plane` from `Vector3d.ZAxis`. That throws the computed normal away, even though the comment says the plane should lie over the current UCS. Passing `normal` to the plane fixes this. In the jig setup, `p.Reset(true, 1)` probably leaves a vertex count and a closed state that fight with the two `AddVertexAt` calls that follow. I want an empty polyline before adding the start points, so the call becomes `Reset(false, 0)`. It is worth checking in the API whether that also leaves the polyline open.

The angle helper handles x near zero at the end. For a positive y it returns π, and for a negative y it returns −π. Both are wrong: a straight up or down segment should give ±π/2. A negative y currently maps to the same direction as the negative x-axis. The x≠0 branches using `Math.Atan(y / x)` stay as they are. A test should check that (0, 1) gives π/2, (0, −1) gives −π/2 and (0, 0) gives 0. It should also check that a non-world UCS places points on the expected plane.